Every service method that reads the Content-Length request header does it with a parse call plus a hand-written fallback for a missing header. The read should be simpler and written the same way everywhere, with a missing header still giving zero.

Right now each method takes the Content-Length header from the HttpRequestMessageProperty and passes it to int.Parse, with a null-coalescing "0" so a missing header does not throw. Convert.ToInt32 on a string already returns 0 for null, so the fallback can go. That reads more simply than keeping the guard or moving to TryParse, which would also change behaviour. Behaviour stays the same in the cases that matter: a missing header gives 0, a numeric header gives its value, and an empty, non-numeric or out-of-range value still throws in both forms. This is a consistency change, not a change in validation.

The same pattern appears in both methods in this file and in several other service files, so I am changing every occurrence in one pass rather than leaving two styles. A test should pin down that a request with no Content-Length yields 0 and that a normal numeric header yields that number.